When the player-relative character is airborne, it never builds up falling speed. Each frame its vertical speed restarts from the transform's up.y plus one frame of gravity, so it drifts instead of accelerating. Airborne motion should carry vertical speed over from frame to frame, so that falls and jumps follow real gravity.

In PlayerRelativeControl, when character.isGrounded is false, the code scales relativeVelocity by inAirMultiplier and sets relativeVelocity.y to character.transform.up.y. Later it adds Physics.gravity.y * Time.deltaTime before Move. relativeVelocity is rebuilt every frame, so the vertical speed is always about up.y plus one step of gravity. For an upright character that is a slight upward push and never a growing fall. The right seed is character.velocity.y, the vertical speed from the last move. Gravity then accumulates naturally, and the existing gravity line needs no change. I could store the vertical speed in a field instead, but the controller already tracks this, and grounded frames still zero y.

SidescrollControl has the same flaw, up.y plus a tenth of the velocity, so I give it the same fix. The tests should pin the airborne position to the last vertical speed, here 0, less one gravity step times dt. That gives 0.8 − 0.981·0.1 for the player-relative case.